When a form instance's tab does not exist yet, CreateGUIForm builds that form's controls twice for the requested page and field. The result is duplicate controls on a newly created tab. Each call should build the controls exactly once, whether or not the tab already existed.

Today CreateGUIForm checks FindTabItemToWorksheet(formNo, multNo). If that returns null, it creates the tab and calls ProcessCreateFormControl(pageNo, fieldNo, multNo) inside the branch. It then calls ProcessCreateFormControl again, unconditionally, after the branch. A fresh tab therefore gets the control-creation step run twice. An existing tab gets it once. This is probably why duplicate controls show up the first time a form instance is opened.

The fix is to drop the call inside the branch. The tab is still created only when missing, and the unconditional call handles both paths. Removing the unconditional call and adding an else branch would also work, but it is more code for the same behaviour. I'll also reword the doc comment so it no longer suggests that creating the tab is what triggers control creation. The position argument stays unused.

A test should call CreateGUIForm on a new formNo/multNo and check that ProcessCreateFormControl's output appears once. It should then call it again for an existing tab and check that one more control set is added and no new tab is created.